In the research node position adjustments, the local variables holding the looked-up nodes carry names that no longer match the nodes they hold. The variable for Storage2 is called "challengingConstructionNode", FoodMarket2's is "recyclingNode", MicrochipProduction2's is "increaseContribNode", and so on. Anyone reading or editing the grid positions has to check each lookup to learn which node is actually being moved, and that makes it easy to shift the wrong one. Each variable should be named after the research id it holds, matching the naming used elsewhere in the mod's research code, with no change in behaviour.

Right now the method fetches five `ResearchNodeProto`s from the `ProtosDb` by their `Mafi.Base.Ids.Research` ids: Storage2, FoodMarket2, CargoDepot2, Biofuel and MicrochipProduction2. It then sets each one's `GridPosition` through `UniversalSetPrivateProperty`. The logic is fine, but the names are not. `challengingConstructionNode` holds Storage2, `recyclingNode` holds FoodMarket2, `unlockCargoDepotNode` holds CargoDepot2, `unlockForestryL1` holds Biofuel, and `increaseContribNode` holds MicrochipProduction2. These names describe something other than the ids they are fetched by. That makes the position lines hard to check against the comment about cell (44, 11) sitting under Overclocking.

The fix is to name each variable after its id with a `Node` suffix: `storage2Node`, `foodMarket2Node`, `cargoDepot2Node`, `biofuelNode` and `microchipProduction2Node`. I'm doing the same in the related research files. In the ship chain, Engine2 becomes `shipEngine2Node` and Engine3 becomes `shipEngine3Node`. The name adjustment becomes `vehicleAssembly2Node`. The vehicle cap values get descriptive names. That keeps one convention across the mod. I could instead add comments next to the old names. I prefer names tied to the id, because they stay correct as long as the lookup does and can't fall out of sync with it.

This is purely a rename of locals. The ids passed to `GetOrThrow`, the property name string "GridPosition", and every `Vector2i` coordinate stay exactly as they are, including (44, 11), (48, 11), (56, 25), (44, 19) and (148, 22). The existing comment about reflection and the Overclocking cell stays too. Because these are method-local variables, nothing outside the method can refer to them. I only need to make sure each use site is updated consistently, so that no position is accidentally attached to a different node.

For verification, a test or a manual load should confirm that each of the five nodes ends up at the same grid cell as before. Storage2 should be at (44, 11) and MicrochipProduction2 at (148, 22), with the other three likewise unchanged. The build compiling cleanly is the main signal here.